Reading JSON arrays in the store catalog code is duplicated. One helper reads the category array, a near-identical one reads the item array, and the item parser has its own hand-written loop for its products. These copies differ in only one way: the item parser keeps a null where a non-object entry appears, while the catalog readers skip such entries. I want one shared way to read an array of JSON objects that every store parser uses. Each parser's current behaviour must stay exactly as it is, including that difference over non-object entries.

Today the catalog has two static readers, ReadCategories and ReadItems, with the same body. Each looks up a JArray by name, walks its children, and adds ItemCategory.FromJObject or Item.FromJObject for each child that is a JObject. A missing array gives an empty list. Response.FromJObject and Data.FromJObject call these for "categories", "bundles" and "items". The item parser builds its products list with its own loop. That loop differs in one respect: a non-object entry becomes a null entry instead of being dropped, so positions in the products array probably matter to something downstream.

I'll replace both readers with one generic method on the catalog class. It takes the object, the array name, a Func<JObject, T> that reads each entry, and an optional flag that keeps non-object entries as null. The default drops them, as the old readers did. I constrain T to class so null can be added. I make the method internal rather than private so the item parser in the other file can call it as Catalog.ReadList with the flag set to true. Passing a reader delegate suits the existing FromJObject statics, which slot in as method groups. I considered making the item parser skip non-objects like the others, but that would shift product indices and quietly change behaviour, so the flag stays. The file needs using System for Func.

Edge cases are a missing field, which gives an empty list; an empty array; and mixed arrays containing strings or numbers. Tests should check that categories, bundles and items still skip non-object entries. They should check that products keeps a null at the same index where the array holds a non-object. They should also check that a missing "products" field still yields an empty list rather than null, as before.